A waste receipt document's lines (Pozycje) and its related documents (DokumentyPowiazane) always come back empty, as if nonexistent. Any code that lists, adds or saves them fails or loses data. Both collections need to work like normal associated collections, loading and persisting with the document.

Right now both collection properties on xPZOdpady have getters that just return null. That holds even though Pozycje carries the "xPZOdpady-xPZOdpadyPozycja" association and DokumentyPowiazane is marked Aggregated. So XPO has the metadata but never gets to build the collection. Any caller iterating the lines, adding a related document, or saving with them hits a null reference or silently drops the data. The fix is the standard XPO pattern: return GetCollection with nameof of the property. That lets the base class create, cache and wire the association collection, and keeps the name in sync with the property. I won't hand-build an XPCollection with a criteria, because it would bypass the association bookkeeping and the aggregation semantics.

The matching side probably needs a look: xPZOdpadyPozycja and xPZodpady_DokumentPowiazany should each carry the same association name on their reference property. A test should create a document, add a line and a related document, save, reload on a fresh Session, and check both collections hold the items.